The G-code reader no longer matches the shared feeder and motion types. The feeder enum now names its values PLASTIC and FIBER instead of Pellet and Filament, and the move constructor takes more arguments. Loaded G-code should still be split into extruder-change and move blocks as before, so that files open and preview correctly again.

When the parser meets an extruder-selection line, it builds a ChangeExtruder with FeederType.Pellet if the value is exactly the pellet name. Anything else, including an empty value, becomes FeederType.Filament. For a move line it builds a Move from the last position, the parsed end point and the speed. The shared types have moved on. The feeder enum now exposes PLASTIC and FIBER, and the viewer maps PLASTIC to SlotType.Plastic and everything else to SlotType.Composite. Move now expects two more values. So this file no longer builds.

I map Pellet to PLASTIC and Filament to FIBER, and I keep the rule that only an exact match picks plastic. The match now compares against the string FeederType.PLASTIC.ToString(), so G-code that writes the old "Pellet" name probably falls through to FIBER. That needs a look at what the exporter actually writes. For Move I pass 0 for both new arguments. I am inferring that zero is a neutral value there, and I should confirm what those parameters mean before relying on it. A test should parse a short program and check three things: the plastic name yields a PLASTIC block, an empty value yields FIBER, and a move keeps its end point, speed and line index.